The Normalize effect does not build against the current Histogram API. It still asks for a sampling mode and a luminance channel under names the other histogram-based effects no longer use. It should work like its siblings. It also needs to stay listed as an effect without settings, so the editor does not offer an empty settings screen for it.

Initialize builds a Histogram with Histogram.Sampling.Small. It takes the lower and upper bounds from Histogram.Channel.Luminance, divides both by 255, and fills a 256-entry table. The sibling effects are moving to one vocabulary: Sampling.All, Half or Quarter, and Channel.Intensity. The old names (Luminance, Luminosity, GrayScale, Small, Grayscale) are probably gone. I'll switch Normalize to Channel.Intensity and Sampling.Quarter. I'm assuming Quarter is the nearest match to the old "Small" subsampling, but the Histogram class needs a look to confirm it samples about as coarsely. The division by 255 and the LUT loop stay as they are.

The attribute matters too. EffectCategoryAttribute is gaining a one-argument constructor that marks the effect configurable. That means a bare [EffectCategory(CorrectiveAndAdjustment)] would now make Configurable true. I'll pass false explicitly, as OldPhoto does. A test should check that Normalize.Configurable is false, and that an image spanning a narrow intensity range comes out with its lower bound mapped to 0 and its upper bound to 255.